When field-name case is supposed to be ignored, a table whose configured field names are in lower or mixed case never matches a file. This is because the names still have to be written in upper case. Such tables should be recognised regardless of how the names are cased.

In the loop that checks a table's fields against a file's header, the case-insensitive branch looks up `field.Key.UIFieldName` in `columnsUpper`. Judging by its name and the comment above it, that collection holds the file's column names upper-cased. The configured name itself is used unchanged, so only half of the comparison is normalised. A field configured as "edrpou" cannot match a column "Edrpou", even though case is meant to be ignored. The table is then marked as not matching. The fix is to upper-case `UIFieldName` as well before the lookup. I also rewrite the comment so it no longer warns about the upper-case requirement. The case-sensitive branch against `columns` stays as it is.

I could upper-case the field names once when the configuration is loaded instead. But that would also change what the case-sensitive path sees, so normalising at the comparison is the narrower fix. A test should build a workbook with headers "Edrpou" and "Suma" and configure the fields as "edrpou" and "SUMA". It should then assert that the file check passes and that the file is assigned table index 0.